Deleting a factory-series lock config removes its print-code settings first and then the lock-config record. If the second delete fails, the print codes stay deleted unless the caller happened to pass a transaction. Both deletes should succeed or fail together.

Right now the method calls mFactorySeriesProduceCode.DeleteProCode and then mWPFactorySeriesLockConfig.WPFactorySeriesLockConfig_Delete, each with the caller's args unchanged. Atomicity depends entirely on whether those args already carry a transaction. A caller that passes plain args can lose the print-code settings while the lock-config record survives, which is exactly the inconsistency the ordering was meant to avoid. I'll wrap both calls in a DBHelper.ExecInTransDelegate and run it through DBHelper.ExecInTrans(args, deg), passing the delegate's own args1 to each call. I'm assuming it reuses an existing transaction on args or opens one if there is none; I still need to confirm that.

I keep the order the same, print codes first, and I update the comment describing the rollback. No signatures change. A test should make the lock-config delete fail and check that the print-code rows are still there. It should do this with args that have no transaction and again with args that do.